The per-user app token and the per-user SharePoint context token are cached under the same key. Storing one silently replaces the other, so a user who has both loses one. Each should be kept and returned on its own, so both stay valid.

In TokenManager, the method that stores a new context token builds its cache key from userAppTokenKey plus the user's unique_name claim. That is the same prefix the app-token path uses. The lookup that returns a ContextToken, with or without a sessionId, reads from that same prefix. So when setNewContextToken and then setNewToken run for the same user, the second write overwrites the first. Later reads then deserialize the wrong kind of payload, or find nothing usable. The fix is a separate prefix constant for context tokens, used everywhere context tokens are stored and read.

I'm adding a new constant rather than changing userAppTokenKey, so app-token entries keep their current keys. The session-keyed form keeps its existing shape: prefix, dot, sessionId, dot, user. Only the prefix changes. Anything else that writes or reads context tokens under the old prefix still needs a look so it uses the new one. A test should store a context token and then an app token for the same user, and assert that both validateToken and isTokenVaid still report valid.